When the callback stored in isUnloadingFinishedCallback runs and registers a new unloading-finished callback (for example, by starting another unload), the new callback is silently dropped right after it is set. Registrations made from inside the callback should survive, so chained unloads keep working.

Both completion paths currently invoke this.isUnloadingFinishedCallback and only then set the field to null. If the callback itself assigns a fresh callback to isUnloadingFinishedCallback, the nulling that follows wipes out that new assignment. The follow-up notification then never fires. This is the same reentrancy issue in two near-identical blocks, each followed by onComplete().

The fix is to copy the delegate into a local, clear the field, and then invoke the local, in both places. That way anything the callback registers stays in the field. I considered comparing references before nulling, but capture-then-clear is simpler and is the usual pattern for one-shot delegates. A side effect is that if the callback throws, the field is already cleared, which seems preferable to leaving a stale handler behind. A test should register a callback that sets another callback during an unload, complete the unload, and assert that the second callback is still set and fires on the next completion.